The patch-document validation in the cameras controller has a method, `Fault_MaximumNumberOfPathOperationsCheck`, whose name says "Path" where it means "Patch". The lambda variable `validPathDocument` has the same typo. This misleads anyone reading or searching the code for the patch-operation limit. Names should match what they check, and behaviour must not change.

Today `ParseValidatePatchDocument` parses the JArray through `CamerasJsonRequestValidator.ParseAndValidateJsonRequest`. It then chains the count limit through `SelectMany` into `Fault_MaximumNumberOfPathOperationsCheck`, and the result selector's second argument is named `validPathDocument`. Every other name around it speaks of patch operations, including the parameter `maximumNumberOfPatchOperations` and the settings property. That makes "Path" a plain typo, and grepping for "Patch" misses the method. I am renaming the method to `Fault_MaximumNumberOfPatchOperationsCheck` and the lambda variable to `validPatchDocument`. The signature and the body stay as they are: the method reads at most one item past the limit.

The method is `internal static`, so callers inside the assembly probably exist, most likely unit tests that hit the limit check directly. Those tests need a look and the same rename, or the build breaks. Behaviour does not change, so the existing tests covering the limit check should still pass unchanged, apart from the renamed method they call. The same cleanup pass also gives clearer names to the abbreviated local in the settings check, the `CI` alias and the `r` variable in nearby camera code. No new test is needed for the rename itself.